Live events behave badly once the player is not on UTC. The upcoming event is picked by the UTC date, so players far from UTC are shown yesterday's or tomorrow's event instead of the one on their own calendar day. Several other live-event paths also misbehave. Last-event scores can come from an older event rather than the most recent one. Joining a live event can land a player in a room that is already full. Saving a result while offline can still report success. All of these should be fixed, and the online tests should cover each case so they stay fixed.

The live-event tests in this file create today's event and check that it comes back as next. They only ever run in the machine's own time zone and only ever with a single event present. That is why they pass even though the lookup for the next event builds its date from DateTime.UtcNow and the stored date string is parsed with AssumeUniversal. I am moving the production side to local time and AssumeLocal. Last-event lookup gets a descending sort on Date, so the newest event on or before today is the one returned. Room search is changing so a live-event room is only joined when MaxUsers differs from CurrentUsers. Each of those needs a test that fails without it.

For the time-zone case I want a small helper that runs a block with TZ set to a chosen zone. It calls TimeZoneInfo.ClearCachedData so DateTime.Now actually picks the zone up. In a finally it restores the old TZ and clears the cache again, so a failing assertion cannot leak the zone into other tests. This probably relies on the runtime honouring TZ, which should be confirmed on the test platform. The zone has to make the local date differ from the UTC date no matter when the suite runs. If the UTC hour is below 12, Etc/GMT+12 (twelve hours behind) puts local time on the previous day. Otherwise Etc/GMT-12 (twelve hours ahead) puts it on the next day. In that zone the test creates events for yesterday and today and expects the next event's Date to equal the local today.

In the existing scores test I also create an event three days back. Without the date filter and ordering working properly, that older event could be returned as next. The test then tries SaveLiveEventResult while disconnecting inside the call and expects false. That presumably depends on the result no longer defaulting to a fresh Data object when the lookup fails, which I am changing to null.

For joining, CreateRoom in the shared test base needs an optional maxUsers argument that defaults to 8. The join test then first creates a "full" live-event room hosted by bob with a limit of 1, so it is already full. It then creates the normal "event" room. The join runs under America/New_York so the join also uses the local date. The test still expects anna to end up in "event" beside bob, not in the full room.